This window has four small bugs. Closing it through CloseWin leaves the "selection window open" flag set, so the fight code still treats it as open. Dragging a troop card to reorder can throw when the hover index runs past the end of the troop-ID list. In the state list, skipped entries with Cid "999" make the pooled state items get filled and shown at the wrong slots. The numeric badge for special ability tag 21 uses the card's Forces value when it should use NumLimit. All four should behave correctly.

The window sets FightStaticData.isOpenSelectWin to true during setup. The comment there says only OnClick_Cancel resets it. CloseWin just calls Destroy(), so closing through that path leaves the global flag stuck at true, and whatever checks it probably keeps acting as if a selection window is open. The fix is to clear the flag in CloseWin before Destroy(). I'll also update the setup comment. I'm not moving the reset into OnDestroy, because the task names the close path. Whether anything else destroys this window directly still needs a look.

During hover reordering, the code removes the current card's ID from list_troopsID and inserts it again at _index. After the Remove the list is one shorter, so an _index equal to the old count is out of range for Insert. I'll clamp it with Mathf.Min(_index, list_troopsID.Count) so it appends at the end instead. OnEndDrag rebuilds the list from child names before sending anyway, so clamping only keeps this temporary ordering from throwing. It doesn't change what gets sent.

The state list loop walks list_StateShow with i and skips entries whose Cid is "999". It keeps _index as the count of displayed items, and pool items past _index are destroyed after the loop. The pool, though, is looked up and grown by i. So a skipped entry leaves a hole. The comment says the skipped entry still takes up its index. That means a stale or inactive item can stay at the skipped slot, and the cleanup by _index then removes items that are actually in use. Indexing cardItemList_state by _index keeps the pool dense and matches the cleanup. Data still comes from list_StateShow[i].

For special ability tag 21, SetXDWData receives cardProperty.Forces, while the number text right after it shows NumLimit. I'm passing NumLimit so both agree.

Tests should cover these cases:
- isOpenSelectWin is false after CloseWin.
- Dragging a card onto the last position doesn't throw.
- A state list with "999" entries in the middle shows exactly the non-skipped states, in order, with no leftover or missing items.
- The tag-21 badge reflects NumLimit.